The town tests only check that the castle scene reaches its main state from the new player's empty town. Nothing covers tapping a building in the town. The case that matters most is a building that is still under construction, because tapping it should open the speed-up (reduce-time) flow. We want a test that starts the castle with a saved town holding one building still being built, sends the same tap the building's touch object would send, and checks that the castle moves into its reduce-time state without throwing any exceptions.

Today the Castle() helper stages the scene, loads the building atlases and assets, and builds the CastleMainManager with its grid, builder and background barrier. It calls Setup and runs frames until the state is eMain. It always uses whatever selected castle data the user data manager holds, so every test sees an empty town. The existing test asserts exactly that: the building list is empty, the object array is not empty, and no exceptions occurred. A test about tapping a building needs a town with a building in it, and that building has to be in place before the castle reads the data during setup.

I'll give Castle() an optional callback. It receives the selected CastleDataManager right after the stage is set and before anything is loaded or built. The default stays null, so the existing test behaves the same. The alternative is to add buildings after the castle reaches eMain, but that would skip the path where the castle builds its objects from saved data. Going through the data manager keeps the test close to how a saved game is loaded. In the new test the callback calls Initialize on the town and then adds a BuildingData made for id 5001, the paddy. It sits at grid position 6,6, its state is eWaitBuild, and its build end time is an hour after LocalClock.now, so it is still under construction when the test runs.

Handling the tap probably touches parts of the castle that the current helper never builds. Opening the speed-up likely brings up the building menu, so the castle needs an m_BuildingMenu with an array of five menu button controllers. It also needs an m_ButtonRanking object with a disabled TweenPosition. Those counts and components are my guess at what the click path dereferences, and I still need to check them against CastleMainManager. The main buttons probably fade out as part of the transition. I'll attach tweens in group 11 to the quest, other, view and terop objects. Each tween reports its end back to the castle through its OnTweenEnd…Button message, so the state machine is not left waiting on fades that never finish.

For the tap itself, I find the BuildingObject whose state is eWaitBuild and send "OnClickBuilding" to the castle with that building's m_ColliderObject, which mirrors what the touch object sends. Sending the message directly avoids simulating raycasts while still going through the castle's real handler. One edge case: if the object array holds anything that is not a BuildingObject, the cast inside Array.Find would throw. Right now the new town should contain only the paddy, but I should confirm what else the object manager puts in that array.

The test should pin down two things. RunUntil must reach eState.eReduceTime, which shows the under-construction tap routes to the speed-up and not to the normal building menu. PlayerLoop.ExceptionCount must stay at zero, so any missing scene wiring surfaces as a failure and does not get swallowed inside the frame loop.